The rewarded-video handle in the ads demo script is only assigned in Start, so other scripts that ask whether a rewarded video is loaded, or try to show one, before this Start runs get a wrong answer. The instance should be available from construction.

Right now rewardBasedVideo is null until Start assigns RewardBasedVideoAd.Instance, and isRewardedVideoLoaded hides that with a null check. So it quietly reports false when another component's Awake or Start runs first. The singleton does not depend on anything set up in Awake, so I can take it in the field initializer. The field is then non-null for the whole life of the component, and Start only needs to subscribe OnAdRewarded and call RequestRewardBasedVideo. With that guarantee the rewardBasedVideo null check is dead, and I drop it.

I also want isInterstitialLoaded to simply call interstitial.IsLoaded(). That is only correct if interstitial is always created before anyone can call it, probably in Awake, so I still need to check that and the other ad paths. A test should confirm isRewardedVideoLoaded can be called before Start without throwing, and that the reward handler is registered once.